Two things go wrong in the main window. First, starting an analysis fails with an error message box whenever the port is above 32767 (for example 50000), even though that is a valid UDP/TCP port. Any port from 0 to 65535 should be accepted. Second, when the camera update window is opened, any open analysis window gets its skin reset to the caption of the button that was clicked, not the user's saved skin. Analysis windows should keep showing the skin the user chose and saved, so the look stays consistent across windows.

Right now both StartAnalyse call sites in this handler convert Port_barEditItem.EditValue with Convert.ToInt16. The existing comment already says what happens: anything outside -32768..32767 throws OverflowException, and that lands in the message box. So a perfectly normal port such as 50000 stops the analysis before it starts. The fix is to convert with Convert.ToUInt16. It matches the real port range of 0 to 65535, and it still throws for negative or larger values, so the same message box keeps catching bad input. I'll reword the comment to describe the new range. Widening to Int32 would accept values that aren't valid ports, so I'm not doing that.

This only works if StartAnalyse on FormMainCF actually takes a ushort (or something wider). I need to check its signature and change it if it's still short. The other form that calls F.StartAnalyse with Convert.ToInt16 for the port needs the same switch, or that path keeps the old failure. Whatever uses the port further down, such as socket setup or a capture filter, probably needs a look too, so nothing narrows it back to short.

The skin problem is in the camera update handler. It loops over MdiChildren and, for each FormMainCF, calls SetSkinStyle(e.Item.Caption). That applies the clicked item's text as a skin name, which is meaningless here. The other skin code already saves the user's choice through LectureXML, so I'll apply LectureXML.Get_SkinName() instead. That keeps every analysis window aligned with the saved setting, and it doesn't depend on where the window was opened from.

For tests, I want one that picks a skin, opens windows, and checks that every FormMainCF among the MDI children reports the saved skin name. That includes windows that were open when the camera update form was shown. On the port side, a test starting an analysis on a port above 32767 should not raise the overflow message. A port above 65535, or a negative port, should still produce the message box.